Several player and enemy behaviours in the runner are wrong. Releasing roll during a jump should return the player to the plain jump on the same arc, but it does not. A roll held through a high jump should land the player on a higher step still rolling. Transparency taken while swinging should end with the player back on the swing, able to jump off it. A hunter placed right above the player should reach the player. An enemy object with no animator should start without throwing. These glitches break moves that players expect to chain together.

When roll is released in the air, the player code stops the roll particles and then calls RevertToState(state) so it does not have to wait for the queued StopRoll. That call does not appear to leave the player in the matching non-rolling air state on the arc it was already following. The comment says the intent is to go "back to the matching non-rolling air state". I want that mapping made explicit: JumpRoll goes to Jump, HighJumpRoll to HighJump, FallRoll to Fall, and anything else to HighFall. I will change state directly with the flag that probably keeps the current air curve rather than restarting it. A generic revert is the obvious alternative, but a state-by-state map is clearer and cannot choose the wrong target.

The switch that picks the follow-up state has cases for the roll and air states but none for Swing. So a player who takes transparency while swinging probably drops into some other state when it ends. Adding a Swing case that changes back to Swing should fix that. From there, pressing Jump should give a HighJump, and the test has to check that as well. The hunter snapping onto a player directly above it, and an Enemy with no animator starting cleanly, are fixes elsewhere in the enemy code. I still need to look at how the hunter computes its target and where Enemy reads its animator during start.

The test for the player fixes uses a level with a step up of 0.25 on the second ground piece and a swing further along. It first checks that JumpRoll followed by StopRoll leaves the player in Jump and still in the air a little later. It then sets up a roll, double-taps jump just before the step, and checks for Roll, not in air, at y 1.35. Before starting it sets transparencyDuration to 0.5; finally it steps until the player is swinging, presses Transparency, runs 0.6 seconds, and expects Swing and then HighJump.

The enemy test places a hunter at 0,3 and checks that its x and y match the player's to three decimals. It then adds a bare Enemy, steps once, and asserts that no exception shows up in Host.Logs.